The struct that splits a WM_SIZE lParam into width and height is called TestUnion, and the local holding it is called bitsNumber. Both read like leftover scratch code. They should have names that say what they do, so the resize handler reads clearly. Behaviour must stay exactly the same.

In the message hook, when the message is WM_SIZE, the code builds an explicit-layout struct. It writes the lParam into the Number field at offset 0 and reads Low and High back to fill Width and Height on ResizeMessageEventArgs. It then invokes OnHwndHostResize. The logic works. The name TestUnion hides its purpose, and bitsNumber says nothing about what the value means. I want to rename the struct to LParamWords, since it splits lParam into its low and high words, and call the local size.

This is a pure rename. I keep the field layout, the FieldOffset attributes and the (int) cast on lParam exactly as they are, so resize behaviour does not change. I am not replacing the union with shifts and masks here. That would be a behavioural edit, and its sign handling would need its own review. The struct is private, so I expect nothing outside this class to refer to it, but I'll search the project to confirm. No new test is needed. Any existing resize check should pass unchanged.